Calls that read master-data CSV cells through `HeaderCSVObj.find` all write out `<string>`, even though a cell value is always text. This is noise, and it ties every loader to the generic form of the lookup. The shop sale item loader and the other master-data loaders should call the lookup without the type argument. Loading behaviour must stay exactly the same.

In `MasterShopSaleItem`, each column (dispId, price, startTime, closeTime) is read with `HeaderCSVObj.find<string>(header, data, key, callback)`. The callback receives the raw cell text and parses it itself. dispId and price go through `uint.Parse`. startTime and closeTime return early on an empty cell. The explicit `<string>` never varies, so it adds nothing. If the lookup becomes string-only, the explicit type argument would probably stop compiling. I'm dropping it at every call site rather than keeping a generic that converts values. Parsing and empty-cell handling already live in each callback, and moving them into the helper would change how failures behave.

The lambdas keep taking a string, so the bodies stay as they are. An empty dispId or price still makes Parse throw. Empty time cells are still skipped. The same edit is needed in the other shop, item-pack and treasure-box loaders, and I still need to grep the project for any remaining `find<` uses. A test should load a sample row and confirm the same field values as before. It should also confirm that a missing column leaves the defaults untouched.